The "run as daemon, start with a user line, log on session 0" setup is copied across several service test classes. The screensaver tests keep a private helper for it, and the session tests inline the same three calls. I want one shared way to begin a counted session, taking the user line as input, so the copies cannot drift apart.

Right now the screensaver test class has a private StartCounting() that calls RunAsDaemon(), then Start with the fixed line "daemon:120:60:15:10:0:0:Supervised User\n" and 5, then Control("session SessionLogon 0"). The lock/logoff test and the minute-tick theory repeat those same three calls inline. The tick theory builds its user line from sessionTime and dailyUsage, so a parameterless helper cannot serve it. The helper has to take the user line as an argument. It belongs in the shared test base class beside Start and the other protected helpers, so every derived test class can reach it.

In the screensaver class I'm dropping the private method and keeping the fixed line as a constant. Each test there then passes that constant to the shared helper. The lock test and the tick theory call the helper with their own lines. Behaviour must stay identical: same order of calls, and the same 5 passed to Start. So the existing assertions are the check. The screensaver pause test, the secure/insecure dismissal theory, the unknown-account logging test, the lock test and all tick cases should still pass unchanged. I'll add a short doc comment explaining that the helper leaves daemon's usage being counted.